The import wizard misbehaves in three ways. If reading the selected file throws, the failure happens on a background thread: the user sees no message and the wizard stays where it is. Going back from the preview and forward again leaves the first pass's objects in the session, so they can be saved along with the new ones. Cancelling while rows are being built can clash with an object being created at that moment, and a row can still be created after the discard. Cancel, retries and file errors all need to leave a clean session.

LoadContents calls importHelper.GetFileContent on a pool thread with nothing around it, so an exception there is lost in the task and the wizard is stuck. I will catch it and marshal to wizardControl1 through Invoke. On the UI thread I show the error through the IExceptionHandler from TypeRepository under "Import Error" and set the page back to pgFileSelection. Then I return null. Whatever consumes the result of LoadContents probably needs a look to make sure a null table is tolerated.

The mapped-data pass replaces records with a fresh XPCollection. That rebuilds the grid, but every object the previous pass created still lives in collectionSession. So when records already holds items, I drop the session's changes before building anew. Calling DropChanges is simpler than deleting each object, because nothing else in this session should survive. The other import path does the equivalent with Session.Delete on its old Items. I assume records is never null at this point; that is worth confirming.

Cancel currently calls DropChanges first and only then sets CancelClicked. A row can therefore be created on the pool thread during or after the drop. I will set the flag first and guard both DropChanges and the CreateObject call with one lock object. Inside the lock the worker checks CancelClicked and returns before creating anything, so it never adds an item once cancel has won. Tests should pin down three things. Cancelling mid-load leaves the session without new objects. Going back and forward yields exactly one set of records. An unreadable file lands the user on file selection with an error shown.